Two designer classes each have their own reflection code to find buttons held in private fields of the collection editor form, on either .NET Framework or Mono. The two copies could drift apart. Both should use one shared lookup, so that button discovery behaves the same everywhere.

Right now this class loops over OrderingButtonFields. For each name it reads the non-public instance field off the form and hides the value if it is a Control. The derived editor has a private FindButton that does the same reflection with field names like "addButton" and "doAdd", and returns the first non-null Button. I want one protected static helper here that yields every Button found for the given names, in the order of the names, and skips missing fields and nulls. The hiding loop then takes all of them, and the derived class calls FirstOrDefault on the result to keep its first-match fallback from the .NET name to the Mono name. That lets me delete its private FindButton.

One narrowing: the loop used to hide any Control, and now it will only hide a Button. I expect the ordering fields hold buttons, but that still needs a check. A test should confirm the ordering buttons are hidden when SupportOrdering is false. It should also confirm that Add and Remove are still found, including when only the fallback name exists.